The alert manager and the alert-state journal refer to alert reviewer types and alert states by their own names. They use Unspecified, User and Human for reviewers, and Pending, Viewed, Processed and Closed for states. The generated event enums only offer the RtSystem/RtUser and StWantReaction/StWantProcessing/StClosed names. Those callers should be able to use their vocabulary against the same values without any change to the wire names.

Today the reviewer-type enum has only RtSystem = 0 and RtUser = 1. The state enum has StWantReaction = 1, StWantProcessing = 2 and StClosed = 3. Code written in the alert manager's terms has no member to name, so it either maps values by hand or fails to compile. I'll add alias members that share the existing numeric values: Unspecified as 0, User and Human as 1, Pending as 1, Viewed and Processed as 2, and Closed as 3. Each alias carries an OriginalName that points at the existing proto name with PreferredAlias = false. That way formatting and parsing still resolve to RT_SYSTEM, ST_WANT_PROCESSING and the other existing names, not to the aliases. Other enums in related files get aliases in the same style, so this matches the pattern being used there.

One edge case is that Human and User both map to 1, and Viewed and Processed both map to 2. Because they share a value, callers cannot tell those names apart once converted. Enum.ToString on duplicated values may return any of the names, so it should not be relied on. A test should check that each alias equals its existing counterpart numerically. It should also check that JSON or text formatting of these values still produces the existing proto names. Callers in the alert manager and the journal probably need a look to confirm they only compare values.